Cell classes declare stacking behaviour with a messy mix of `StackingAttribute.StackDir` spellings: `invalid`, `none`, `NoStacking`, `horizontal`, `eVertical`, `BRANCH_LEFT` and others. This makes cell declarations hard to read and easy to get wrong. We want one clear, consistently named set of stacking directions used by every cell. We also want the stale `using` directives in these cell files cleaned up.

This cell, a multiple-control linear gain marked `Stacking(StackingAttribute.StackDir.invalid)`, is one of many that pick from a `StackDir` enum whose members overlap in meaning. `invalid`, `none` and `NoStacking` all seem to mean "this cell does not stack". Direction members come in different spellings too: `horizontal`, `eVertical`, `BRANCH_LEFT`. My plan is to settle on `None`, `Horizontal` and `Vertical` and move every cell onto them. I am not adding aliases, because aliases would keep the confusion alive. `BRANCH_LEFT` has no direct counterpart, so on the RMS blend filter I map it to `Horizontal`. I should check that the stacking logic really treats it that way.

Once the enum is renamed, every attribute that uses it has to change in the same pass, or the build breaks. That covers cells in other files and any switch statements over `StackDir`, which I still need to look at. While I'm in each file I'll drop `using` directives that no longer resolve or aren't needed, such as `Analog.BaseLib.Signal` here.

Tests should pin down two things. First, each cell's attribute reports the expected `StackDir`. Second, cells that were marked `invalid`, `none` or `NoStacking` now behave the same as `None`. Saved designs may store the old enum names, so I should also check that serialized projects still load.